The two EDID export routines, ParseECD and ParseTXT, track their formatting state in three local counters named _1, _2 and _3. Anyone reading or maintaining the export code has to work out from the modulo arithmetic which counter drives the group spacing, which drives the line breaks and offset prefix, and which numbers the blocks. The doc comment even has to explain the names. The counters should have names that say what they do, with the ECD and TXT output staying byte-for-byte identical. This is part of a wider readability cleanup across the project.

ParseECD and ParseTXT walk the EDID blocks with the same three counters. _1 starts at 1 and, when it is a multiple of 4, adds an extra space (ECD) or an extra tab (TXT) after the byte. _2 also starts at 1 and, when it is a multiple of 8, ends the line. In ECD, when _2 % 8 == 1, it also prefixes the line with "$" and (_2-1) as two hex digits. _3 starts at 0 and labels each block. _1 and _2 go back to 1 after every block, so within a block they always hold the same value. The code works, but the names carry no meaning, and the summary comment on ParseECD exists mostly to decode them.

I am going with a pure rename: groupCount for _1, lineCount for _2, blockNumber for _3. A tempting alternative is to merge the two per-block counters into one, since they never differ, or to replace them with an index over the byte array. That would change the structure and make it harder to confirm the output is unchanged. It would also break the parallel between the two routines. Keeping two names also reads more clearly, because each one pairs with its own modulus.

The names carry a small trap. lineCount is not a line count; it is the 1-based byte position within the block. The ECD offset prefix depends on that, since lineCount-1 is the byte offset printed in hex, so byte 9 starts the line "$08 - ". I keep the arithmetic exactly as it is: same initial values, same increments after the append, same resets after each block. The doc comment on ParseECD has to be rewritten with the new names, keeping its example. I will also check whether ParseTXT's summary mentions the old names. Other files are getting similar local renames and dead-local removals in the same sweep, but nothing outside these two methods refers to these locals.

A test should capture the current ECD and TXT strings for a fixed EDID and assert that the output is unchanged after the rename. The EDID should have at least two blocks of 128 bytes each. The test should check four things: the double space or double tab after every fourth byte, the newline and the "$08 - " and "$10 - " prefixes at the right positions, the block headers counting from 0, and the counters resetting so that the second block starts again at "$00 - ".